Several screens show raw localization keys where players expect real names. The petcubator's orb buttons are named like "Item.Orb.Na", the formation screen's skill header reads "Skill.SaltBite" and "Skill.Brine", the ingredient panel and potion maker print "Item.Ingredient.Herb", and the battle info popup shows "Petticle.H2O". These are lookup keys, not text a player should see. Every one of these labels should show the translated display name, such as "Sodium Orb", "Salt Bite", "Brine", "Herb" and "Waterling".

The UI code that fills these labels probably hands the key string straight to the TextMeshProUGUI text, or to a GameObject name, and never resolves it. The current tests encode that behaviour. The petticle tests look up the sodium orb button by the name "Item.Orb.Na", and they expect the mid active and support skill headers to read "Skill.SaltBite" and "Skill.Brine". The shop and battle tests do the same with "Item.Ingredient.Herb" and "Petticle.H2O". Each place that shows a skill, item or petticle name needs to go through the localization lookup before it writes text. That is better than hard-coding English strings or stripping prefixes from the key. Not every key carries a readable name, because "Petticle.H2O" has to become "Waterling". A single lookup also keeps other languages working.

The orb button edge case matters. Its GameObject name changes to "Sodium Orb" too, so the button builder probably uses the resolved name for the object name as well as for the label. Anything that finds buttons by name will have to match the display name from now on, and I still need to check for other lookups by name. The potion maker's required-item label joins the name with a newline and the "0/2" count. Only the name part is resolved and the format stays as it is. The atk numbers "1.20" and "2.50" and the "Level 1" label are not affected.

The tests should pin the exact resolved strings at every site named above. That makes them fail if a raw key ever reaches the UI again.